When the Modbus link is down, reading a motion error code returns 0, which is indistinguishable from "no error". Failed integer reads should return a negative failure value, and callers that interpret status bits should treat a failed read as "not set" rather than acting on garbage bits.

Right now xModbusReadInteger catches the exception from the register read, shows the message through xBaseShowMessage, and then carries on to the byte-swapping and conversion. A disconnected master therefore yields 0, and xReadMotionErrorCode reports 0 as though the axis were healthy. The method's comment already calls negative returns failure codes, with -1 for no buffer. So I will return -1 from both catch blocks and widen that comment so -1 also covers a failed read.

Returning a negative value means every caller that masks bits now sees all bits set. The move-start waits test the Moving bit on xReadMotionStatus. I will clamp that value with Math.Max(…, 0) so an unread status counts as not moving. xModbusReadBool needs the same care, so a failed read gives false. I need to check any other callers that mask these results. The disconnected-controller test should now expect -1 from xReadMotionErrorCode(1), along with the unchanged "not connected" DLL error text.